In the locations book, the validation loop calls `City()` and the lightmap lookup calls `LightAdjust(lightMode)` on `GameLocationInfo`. Those names are unclear. The file should call the descriptive accessors for a location's city and its lightmap info, so that it builds and reads clearly alongside the rest of the project's renamed APIs.

At present `LocationsBook` checks each location with `item.City() == null` and logs "Missing city for location" for any location that is not the tutorial. `GetLightmap` returns null when `GetByType` finds nothing. Otherwise it returns `location_info.LightAdjust(lightMode)`. The names `City` and `LightAdjust` don't say what they return. Sibling code is moving to descriptive names such as `GameObjectUtils.GetChildren`, `RandomSource.NextIntInRange`, `SetChainedWeapon` and `SetPrimaryLink`, so I'm switching these calls to `GetCity()` and `GetLightmapInfo(lightMode)`.

The two call sites should behave the same as before. The null check on `GetByType` and the tutorial exception stay untouched. I still need to confirm that `GameLocationInfo` exposes methods under these exact names. The lightmap method there now also sets `result.Mode = mode` on a newly created `LightmapInfo`. That is a behaviour change on that side, not in this file. A test should check that a location with no city and not the tutorial still logs the error, and that `GetLightmap` returns null for an unknown location and otherwise a `LightmapInfo` whose mode matches the one requested.